In the SpeechAir SDK's device check loop, the freshly built `SpeechAirDevice` is held in a local named `litem`. The name does not say what it is, and it reads too much like the neighbouring `deviceListItem`. Please give it a clear, descriptive name so readers can tell the device object from its list entry. Behaviour must stay exactly the same.

In this loop I take the first entry of `_DeviceList` and build a `SpeechAirDevice` from its `RootPath` and `LFHNumber`. I then call `ParseConfigurations()` inside a broad try/catch. If the device is valid, I store the entry in `_PendingDevice` and raise either the delayed or the immediate connected event, depending on whether `Mode` is `MasterLockDisabled`. Otherwise I log the serial number and remove the entry. The object is stored in `litem`, and it is unclear what that name was meant to say. Next to `deviceListItem` it invites confusing the list entry with the device itself, most of all at the event calls, which take both.

I am renaming it to `device`. That is short, matches the type, and contrasts plainly with `deviceListItem`. A longer name like `speechAirDevice` is possible, but it adds nothing inside a loop body that only handles one device at a time. The local is used in four places: the `ParseConfigurations()` call, the two event calls and the error log's `SerialNumber`. All four must change together. The local has to be declared before the try block, so `device` must not clash with any other name in the method, and I still need to check that.

No logic, log text or control flow changes. The existing tests on connect events and on ignoring invalid devices should pass unchanged. This fits the broader effort to clear up unclear local names elsewhere.